In the settings tests, the five account text boxes (server, port, name, username, password) are read out into an array in more than one place. One test spells the list out inline in its assertion. Another builds its own local lambda that reaches through My.Forms.settings for each box. These copies can drift apart, for example in ordering or in which box is included, and they make the assertions hard to read. I want one shared way for the tests to read these fields from a given dialog. Test behaviour should stay the same.

Right now the settings test class reads the dialog's fields in two different ways. The test that checks loading and cancelling builds an array literal inline, taking ServerBox, PortBox, NameBox, UsernameBox and PasswordBox from a local dialog variable. ServerProfilesAreAddedChosenAndDeleted declares a Func(Of String()) named boxes. That lambda goes through My.Forms.settings on every access instead of using the dialog the test already holds. The order of the fields is the same in both places, but it is written out twice.

I'll add a private shared function to the test class. It takes a settings instance and returns the five texts in that fixed order. Both call sites then pass the dialog they already have, and the local lambda goes away. I considered keeping the lambda and reusing it in the other test. That won't work because it is a local inside one test method. It also hides which dialog instance it reads from, because it depends on the default form instance. Taking the dialog as a parameter makes that dependency explicit.

One detail needs care. In the profiles test, the dialog variable is bound inside the RunProgram body from My.Forms.settings. So Boxes(dialog) should read the same instance the lambda used to. The function's name matches the removed local's name apart from case. VB is case-insensitive, so the local has to be removed, or it would shadow the shared function. The addProfile and profiles helpers stay where they are. The function is Shared, so it can't use instance state and only reads what it is given.

No production code changes. The tests should keep asserting exactly the same expected arrays: the loaded values before cancel, and the profile values after selecting and deleting entries. A behaviour-preserving refactor should leave every existing assertion passing unchanged.